The shared static state class holds the connection flags, device address, TCP server settings and time-outs under two-letter names such as le, ld, la, lc, ka, lb, jp, im, ll and kb, plus a native-memory helper called rr. Only the trailing comments explain what each one means, so the transport, bootloader and test code is hard to read and easy to get wrong. The names should say what each value is, and the app and its tests should behave exactly as they do now.

Right now Module1 exposes public statics whose meaning lives only in the comments beside them. le gates every query and set wrapper, which returns true or 1 without transmitting when it is false. lb supplies the target address, ka picks Ethernet over USB, ld, la and lc record the connection outcome, kv and jn mark a running firmware update, and jq, jp and im drive the local TCP command server. Readers have to keep glancing back at Module1 to follow any of this, and that is how mistakes creep in.

I'll give each field a descriptive name built from its comment. The link flag becomes isServiceComValid, the address becomes DeviceAddress, the TCP trio becomes isSeSoTCP_Enabled, SeSoTCP_Port and SeSoTCP_State, ll and kb become ReplyTimeout and TotalTimeout, and rr becomes FreeNativeMemory. I follow prefixes the code already uses, such as the SeSoTCP_ names and isBootloader_StartUpdateRequest. I leave ke alone because its purpose is unclear. I'd rather not invent a meaning for it. Every field keeps its type and initial value, so ki stays true and lb stays 1.

Since these are public statics, every reader and writer has to follow. That means the transport wrappers and their doc comments, the bootloader start and close paths, and the test harness that seeds the state. I still need to look for lookups by string, such as reflection or resource keys, that the compiler won't catch. The UI tests should go on passing unchanged in behaviour. They should show that connecting sets isDeviceConnected and the matching isEthernetSelected, and that the TCP server moves SeSoTCP_State to 1 and then to 2 on accept.